The designer setup code for the large text box adds its Clear, Browse and Apply buttons through a throwaway alias of the ButtonsRight collection. This makes the designer code harder to read and maintain. It should address _txtLarge.ButtonsRight directly, with no change in behaviour.

Right now the initialization for _txtLarge stores _txtLarge.ButtonsRight in a local called _with1. Each of the three scoped blocks then creates an EditorButton and adds it through that alias. The name is unclear and says nothing about which collection it points to, so a reader has to trace back to see that all three buttons land in the right-hand button collection of _txtLarge. I will drop the local and call _txtLarge.ButtonsRight.Add in each block. The scoped blocks and the argitem, argitem1 and argitem2 names stay as they are, so the change stays small.

Behaviour should not change. The property is read three times instead of once, which matters only if ButtonsRight hands back a fresh collection each time. That is probably not the case, but I want to check. Order matters too: Clear, Browse, Apply are added in that order. Key and Text are still set after Add, as before. A test should check that _txtLarge ends up with those three buttons in that order, each with matching Key and Text.